Quests of type KillAndRetrieve and DestroyAndRetrieve are not set up properly today. The giver code only picks targets and places the item for plain Kill and Destroy and for the retrieve types. These combined quests should work this way: the target, an agent to kill or an object to break, holds the quest item. Killing or breaking it makes it drop the item. Picking the item up and handing it in finishes the quest. Killing the target must not count as the quest failing.

Right now target selection only checks for "Kill" and "Destroy" exactly. So a KillAndRetrieve or DestroyAndRetrieve quest gets no suitable targets. Every quest type that is not Kill, UseObject or Destroy falls into the else branch, which adds the item to questTarget1.objectInvDatabase, and an agent target never receives it that way. Failure is also a problem. The failure check treats a dead target agent as failure, and a destroyed object counts as failure whenever targetItem is null. A KillAndRetrieve quest would therefore fail at the very moment the player does what it asks.

My plan is to widen the two target branches to cover the combined types. Object targets also need a non-null objectInvDatabase. The Destroy flag assignment should key on StartsWith("Destroy"). I'll make item placement a separate step for any type that contains "Retrieve". That step puts the item in the agent's inventory or in the object's objectInvDatabase, depending on the target. For failure, a dead or destroyed target counts only when neither player tally has scored and the type does not start with "Retrieve". So a kill or break by a player no longer fails the quest. I still need to check that the item really drops on death or breakage, and that TargetsDone requires the held item for these types and not just the tally.

The test should go through both types. It first asserts that the target holds the item. Then it accepts the quest and finishes the target by hitting it. After that, playerTally[0] should equal 1 and the status should still be "Accepted". Finally the player picks the dropped item up and hands it in. A Gangbanger giver can get caught in a gang fight and die, so the test excludes those givers.